Writing bookings to Exchange is broken in two ways. When a room has its own calendar id, or when no public folder is configured, the target calendar folder is never set, so the appointment has nowhere to go. Also, a relative monthly recurrence on the first Sunday comes out as the second Monday. Bookings must land in the right calendar with the recurrence the user picked.

Today `fId` starts as null. The branch for a non-empty `r.calendarId` and the branch for an empty `PublicFolder` both do nothing, so only the multi-path public-folder case gets a real folder. I need to check how `fId` is used further down, but it is probably passed to the save, which then fails or writes to the wrong place. I will assign `r.calendarId` directly, since EWS turns a string into a `FolderId` implicitly. For the default case I bind `WellKnownFolderName.Calendar` through `r.myService` with an empty `PropertySet` and keep its Id. Binding costs one call, but it gives a real id from the mailbox the service is acting for, which may be impersonated, rather than a generic well-known reference.

In the relative monthly branch, a stored 0 for `monthlyThe` or `monthlyTheDay` is forced to 1 before the casts. In EWS, 0 means `DayOfTheWeekIndex.First` and `DayOfTheWeek.Sunday`, so that forcing turns "first Sunday" into "second Monday". I will stop doing it for those two fields. `monthlyEveryMonth` still goes from 0 to 1, because a zero interval is meaningless. The weekly day mask is being realigned to the same Sunday-equals-0 numbering, so reading and writing agree. Tests should check that a first-Sunday monthly booking keeps First and Sunday, and that bookings reach the room's own calendar or the mailbox's default calendar.